A quick tap, where the mouse button is pressed and released within the same frame, only produces a touch-down. The matching touch-up never arrives. Buttons that act on release, or that track their pressed state, miss the tap or stay stuck pressed. Both down and up events need to be delivered for such taps.

In SCTouchBaseRoot, the touch handling picks one branch per frame. It checks Input.GetMouseButtonDown(0) first, then GetMouseButton(0), then GetMouseButtonUp(0), all chained with else-if. When the press and release land in the same frame, the down branch wins. JudgeRay2ButtonUpGloal is then skipped, so the up is lost for good, because GetMouseButtonUp will not be true again. The existing comment even describes this as intended, but it leaves receivers without a release.

I'll keep down and held mutually exclusive, since a held call in the same frame as the down would be redundant. I'll turn the up check into its own independent if, so a same-frame tap gets down followed by up, in that order. The comment needs updating to match.

Receivers of JudgeRay2ButtonUpGloal probably assume a prior down, and here that still holds. The held branch can't run in a frame where the up fires, because GetMouseButton is false once released. A test should simulate a same-frame press and release and assert that down and then up are both dispatched.